Clicking a zone, channel, receive-group list or scan list in the tree opens the matching tab, but the clicked item stays highlighted instead of the tab's own section. The tree and the tabs then follow two different rules, depending on how a tab was reached. Whenever a tab becomes active, the tree should highlight that tab's section (Zones, the receive-group-list section, Scan Lists, and so on). The edit fields should still show the chosen item. The UI tests should expect this, and should end the window the way a user quits.

Today `tabControl1_SelectedIndexChanged` picks the section node for the new tab. It then walks up from `treeView1.SelectedNode` through its parents, and only selects the section if the current selection is not inside it. A click on zone 2 or on a channel under it therefore leaves that node selected, while every other way into the tab selects the section. I want one rule: the tab handler sets `treeView1.SelectedNode` straight to the section in each case. The `listViewRxGroupListInit` and `listViewScanListInit` calls stay on cases 4 and 6, and the section and parent-walk logic goes away. Setting the selection inside the handler also fires the tree's select handler. The tree click already did its work before the tab switched, and the tests check that `currentZone`, `currentChannel`, `currentRxGroupList` and `currentScanList` and the name boxes still hold the clicked item, so that path is pinned.

In the tests, the zone and channel clicks now expect `Node(2)` selected. The receive-group list click expects `Node(3, 1)` and the scan list click expects `Node(4)`. All the field and textbox assertions stay as they are. The nested channel click `Node(2, 1, 1)` is the main edge case, because it sits two levels under the section. The old walk kept it selected, and it now has to collapse to `Node(2)` too.

Separately, the harness `Dispose` only calls `Form.Close()` through `Expect`. Closing raises a confirmation `MessageBoxForm`, and the UI thread is never joined. I keep the thread in a field, post the close, wait for the box, click its OK button and join the thread with a timeout, so each test ends the window cleanly. The comments by the saved `Index` in the scan-list and receive-group-list delete code also get rewritten in Chinese to match the rest of the file.